Elevating checked roles to a group, whether a newly created one or an existing one, is unreliable when the server rejects an update or the call throws. Today each role's group is changed locally before the server call. A rejected role still shows the new group in the grid. A thrown exception aborts the loop partway, with earlier roles already moved. The success toast also claims every role was elevated. I want each failing role to keep its previous group, the remaining roles to still be tried, and the user to be told how many roles could not be elevated.

Both elevate paths walk the checked roles, set `role.GroupId` to the target group's id, and await `Context.GroupClient.UpdateRoleAsync(role)`. The returned response is stored in `updatedrole` and never looked at. A non-success status therefore goes unnoticed, and the local role object, which backs the grid row, keeps the new group id. If the call throws, nothing catches it inside the loop. The remaining roles are skipped and `HideBusy` is probably never reached. Whether these methods have an outer handler that clears the busy state still needs a look. Finally, the toast always reports `checkeddata.Count` roles as elevated.

I'll keep the write-before-call order, because the role object itself is what gets sent. I'll remember the old `GroupId` before overwriting it and put it back on failure. The alternatives would be cloning the role, or reloading the grid from the server after the loop. Cloning depends on how `GroupRoleViewModel` copies. Reloading is heavier and would discard other local state. Restoring a single field is the smallest change that keeps the row honest.

For each role I wrap the call in try/catch and report the exception through `AddError`. I treat the role as failed if the response is null, which covers the exception case, or if `StatusCode` is below 200 or 300 and above. A thrown role and a rejected role then go through the same path: restore the id, count the failure, move on. After the loop, any failures produce `SendError` with "{failedcount} of {count} roles could not be elevated to {name}". Otherwise the existing toast text stays. `HideBusy` now runs in both cases, since the loop no longer throws. The change goes into both the new-group and existing-group methods identically. The comment in the first method about earlier roles being left moved also needs rewriting.

Tests should mock `GroupClient` so that one role returns a non-2xx status and another throws. They should assert that those roles get their original `GroupId` back, that later roles are still updated, and that the error message carries the right count. An all-success run should still produce the toast.